This application service no longer lines up with the putaway APIs it calls: the suggested-location calculation now takes how many suggestions to return, and the putaway-confirm parameter for the target location is now called `toLoc`. The service must build again and keep its behaviour: the first suggested location drives putaway, and a split putaway lands where the caller asked.

In the batch putaway path, I call `CalcPutawaySuggestLoc(detail)` and keep only the first result through `FirstOrDefault`. An empty result throws the "建议货位为空" `BusinessException`, which fails that detail and lets the loop go on. Since only one location is ever used, I pass 1 as the requested count. The result is the same, and the calculation probably does less work. If no location can be suggested, I still get an empty first element, so the error path is unchanged. I still need to check that the count really caps the result rather than meaning something else.

In the split putaway, `SetParam` takes the target location as a named argument. That parameter is now `toLoc`, so I rename it at the call site. I keep the named form rather than switching to positional arguments. That way a future rename fails to compile instead of quietly binding the wrong value.

Tests should pin down three things:
- a detail with one suggested location is put away there;
- an empty suggestion records the line's error and continues;
- a split putaway ends at the requested location with the given `toLpnId`.